Setting up a map that has no bomber positions fails: loading stops with an error and the level never finishes setting up. A map with nothing tagged for bombers should load normally and still spawn its enemies, just without bomber targets.

Right now the bomber setup calls FindGameObjectWithTag("ListBomberPos") and reads .transform on the result straight away. It then reads the BomberStartPos transform the same way, and only after that checks ListBomberPos for null. When a map has nothing tagged ListBomberPos, the lookup returns null and .transform throws before that check runs, so the guard never does anything. The BomberStartPos lookup fails the same way when that tag is missing.

I'll keep the lookup result as a GameObject and test that for null. The BomberStartPos lookup will move inside the guarded block, and I'll iterate ListBomberPos.transform there. Wrapping the whole section in a try/catch would also stop the crash, but it would hide real errors, and the existing null check already shows what was meant. When the check fails, listBomberTarget stays empty and startPosBomber stays unset. Code that spawns bombers probably reads startPosBomber, so it still needs a look to make sure it doesn't run on such a map. The test should build Map1 with both tags cleared, choose level 1 (which has no boss), and check that the map loads, that enemies exist, and that none of them is a boss.